The NGUI label fade action ignores "use owner" on its label object, so it only works when a specific object is assigned. When its state is entered a second time, the label just goes to zero alpha instead of fading in, holding and fading out again. Hints that are shown more than once need both to work.

OnEnter currently reads labelObj.GameObject.Value directly. That skips the owner-default handling, so an action left on its default "use owner" setting gets no object from it. The other effect actions have the same problem: face hide and appear, blink, particle play and stop, the rotate-face action, and the one that also reads a Shu from its character object. Each of them should resolve its target through Fsm.GetOwnerDefaultTarget instead. The fade action also never sets its phase flags back. doFadeIn starts as true only at construction. After one full run it stays false, so a re-entry just sets alpha to 0 and skips the fade, which is what the doc comment admits.

The fix is to set doFadeIn back to true in OnEnter, next to the existing alpha reset. The comment should then say what happens on re-entry. Any other phase flags probably need the same look, so the hold and fade-out also start cleanly. A test should put the action on the label's own FSM on its default owner setting, run it to completion, send it back in, and check that alpha is partway up shortly after re-entry. It should also check that the other actions, left on owner, act on their own objects.